When several downloads run at the same time and one of them fails, the failure is reported to whichever download happens to check first, not to the one that failed. A good download can be told it failed, and the broken one keeps waiting. A later download of a path whose earlier attempt timed out can also pick up that old result. Picture downloads that fail never call back, so callers wait forever. A local picture that loads on its retry reports success and then an error. Every request should report exactly one result, and it should be its own.

Right now `m_successDownLoadFiles` is a single list shared by every download. When a download finishes, the thread callback adds the local path. When it errors, the callback adds the bare `REQUEST_ERROR` string. The waiting coroutine in `DownLoadAsset` polls that list. Because the error marker names no path, any download that is waiting reports failure as soon as it sees the marker, and then removes it. With two downloads in flight, the successful one can take the failure meant for the other. The download that really failed then finds nothing of its own and runs until it times out.

The narrowest fix is to make the marker carry its path. The error branch will add `REQUEST_ERROR + notiData.evParam`. I take `evParam` to be the local path, since the success branch logs it as the finished file. The waiting loop will then look for and remove `REQUEST_ERROR + localPath` only. I could have changed the list to a dictionary keyed by path, but the concatenated string keeps the existing list and its contains/remove handling. It also cannot collide with a real path in practice. I am updating the summary comment on the field to say the marker is followed by the failed path.

There is a related stale-entry problem. If a download times out, its path or error marker can still land in the list later. The next download of the same `localPath` would then take that leftover as its own result. So, before starting the thread event, I remove both `localPath` and `REQUEST_ERROR + localPath` from the list. That leaves only entries the new request produces.

`ThreadLoadPicture` only reacts to `REQUEST_SUCCESS`, where it starts `ThreadLoadLocalTexture`. On an error or timeout, `picFunc` is never called. I am adding an else branch that passes the result on with a null texture, so the caller always hears back.

`ThreadLoadLocalTexture` reports twice in one case. On the first failure it waits 0.05 s, runs itself again, and then calls `Func(REQUEST_ERROR, null)` no matter what the nested run did. If the retry succeeds, the caller gets success and then an error. If the retry fails, the nested call resets `loadLocalPicTimes` to 0 and stays silent, and the outer call reports the error. I am moving the error report into the else branch, next to the counter reset, and letting the outer run only delegate. That way each path reports exactly once.

While I am there, I am disposing the WWW object on both the failure and success paths, after its texture has been handed over. I am doing the same for the WWW read in GameLogicManager.

For tests, I want these cases:
- Start a good download and a failing download together, with both results landing while both are still waiting. The test should assert that each callback gets only its own result and that the good file exists.
- Call `ThreadLoadPicture` on a missing URL and assert it calls back with `REQUEST_ERROR` and a null texture.
- Start two local picture loads: one whose file appears after the first frame, and one that never exists. Assert that each reports exactly once, the late file with success and the missing one with an error.